BelteTixMain.oProgress is a plain property that stays null until something assigns it, and it keeps handing back a dialog after that dialog is closed. Tests have to set it up by hand first. It should work like oProgressBar: always usable, and replaced when closed.

Right now oProgress is an auto-property. Nothing creates the dialog until code assigns one, and a closed (disposed) dialog keeps being returned. Any path that uses it before a screen has assigned one, or after it has been closed, probably runs into a null or a disposed form. That is why two test setups assign BelteTixMain.oProgress = new ProgessDialog() before they run. oProgressBar already solves the same problem with a getter that creates a new dialog when the field is null or IsDisposed.

I'm giving oProgress that same getter instead of copying the ternary, and pulling it into a small helper, Open(ref ProgessDialog), that both properties share. Each property gets its own backing field, progress and progressBar. The setter stays, so screens can still swap in their own dialog. Once this is in, the manual assignments in the tests can go. A test should check three things about oProgress: it is non-null before any assignment, repeated reads return the same instance, and after Dispose the next read returns a fresh instance.